When the involute-points form (Invo) opens or closes, nothing happens. Its load routine does no setup, and on close LOGform's title is not reset and invoabertoarq is not cleared. Both should run, so the program stops treating the form as still open after it closes.

Invo_Load and Invo_FormClosed have the right event signatures, but nothing wires them to the form's events. They carry no Handles clause, and I find nothing that hooks them up any other way. So they never run. Because the close handler never runs, invoabertoarq stays set after the user closes the window, and LOGform keeps whatever title it had instead of going back to "Pontos da evolvente". The load routine's setup is skipped too. Several other forms have the same gap: Sem_fim_e_Coroa (Load, FormClosed, FormClosing), Folha1 and Tempo_Caracol. I am fixing those in the same way.

I add Handles Me.Load and Handles Me.FormClosed to the existing subs. The other choice is AddHandler calls in the constructor or designer file, but Handles keeps the wiring next to the method and matches the Label9.Click style already used in the project. Once the handlers run, their bodies may surface problems nobody has seen. Sem_fim_e_Coroa's close handler, for example, deletes Matrix_SFCO.txt and throws if that file is missing. A test should open and close Invo through the running program and check two things: invoabertoarq is 0 afterwards, and LOGform.Text is reset.